The main window's recording checks in ZenveMex no longer build, because CRecord moved into the ProgDvbEngine layer. Two guards still need to find it there. One blocks option changes while any recording is running. The other asks for confirmation before the window closes during a recording.

CheckNoRecordForOptions and AspectWindow_Closing both call CRecord.IsAnyRecording() with no namespace in front. Across the project, code that used BaseEngine, BaseEngineCP and CPC.Engines.Main is moving to ProgDvbEngine. Examples are ProgDvbEngine.Engine.GetCurrentChannel, AV and AudioProcessor. In this file the bare CRecord presumably resolves against the old namespaces and now fails to compile. I will write ProgDvbEngine.CRecord in full at both call sites. I could add a using ProgDvbEngine at the top, as several other files do. But this file also refers heavily to ProgDvbNet, and full qualification avoids any clash with a same-named type there. Whether such a clash exists still needs a look.

The behaviour must not change. With a recording running, the options guard shows the information message and returns false. The closing handler still shows the Yes/No confirmation. The rest of this file probably has more references to the old engine namespaces, so I need to check it.